When the game is played online, opening the pause menu does not stop time. A timed dialog keeps running underneath the menu: once its display time is up, it moves to the next line while the player is still paused, so the player misses text. Offline this does not happen. While the game is paused, a timed dialog should keep showing its current line and only move on after the player resumes. We also want a test that guards this online case.

In StoryTextUI the dialog coroutine checks inPause on each pass. When it is set, it yields one frame and then falls straight through to the dialogDone branch. That branch waits dialogDuration with WaitForSeconds and then calls ContinueToNextDialog. Offline, the pause probably freezes time, so the wait stalls anyway. Online, time keeps running, so the wait finishes and the next line appears behind the pause menu. There are two gaps. The pause branch never skips the rest of the loop, and nothing re-checks the pause after the wait ends.

My plan is to make the pause branch continue after its yield, so a paused dialog does nothing else that frame. After the WaitForSeconds I will spin on inPause before continuing. This covers a pause that begins partway through the wait. I could instead stop and restart the coroutine from the pause calls, or run the wait on a clock that ignores pauses. Both touch more code, and the second changes how long lines stay up in normal play. Holding at the point of advance is the smallest fix and keeps the existing timing. Time spent paused still counts toward the wait, so on resume the next line can follow right away.

The test should reproduce the online case. It starts a two-line dialog with a 1-second duration and steps 0.8 seconds so the first line is typed. It then sets PlayerNetSpawner.isOnline, pauses through PlayerUI, and steps 2 seconds, which is well past the duration. The first line's text must still be on screen. After unpausing and a short step, "Bye" must appear. The existing test already builds the dialog list and localization source inline, so I will move that setup into a shared helper that returns a restore action. The new test's finally block must also reset isOnline, so later tests are not affected.